Adding a variant in the KNS form gives the new grid column the currently shown variant's name instead of its own "Вариант N" name. Opening a saved KNS file with an empty cell fails instead of reading it as 0. Both should just work.

In AddCol I add "Вариант N" to cmbVar but set the new column's HeaderText from cmbVar.Text. That is whatever is selected at that moment, so it is an older variant's name or an empty string. The header probably serves as the column's key when saving, so two columns can end up with the same key. The item just added is always the last one, so I read the name from cmbVar.Items at Count - 1. I stay with the header rather than the column Name because renaming a variant changes the header.

Saving now stores empty cells as DBNull, since a DataRow refuses Nothing. On load, the loop replaces every cell that IsNumeric rejects with Val(cell.Value). DBNull fails IsNumeric, and Val on DBNull probably throws. I append "" so DBNull becomes an empty string and Val gives 0, while text such as "3.5 м" still reads as 3.5. A test should save a variant with an empty cell, reopen the file, and check the cell comes back as 0 and every column header is kept.